In ScanOpLamp, the local constant for byte 12 is called UNIT_VALUE, which does not say what the byte holds. Anyone reading the lamp-level check has to work out that byte 12 is the operator lamp position. Give it a name that describes its meaning, without changing behaviour.

ScanOpLamp compares the low two bits of byte 12 in the current packet with the same bits in previousPackets[index]. When they differ, it switches on those bits to choose an OPLampLux value: 0 maps to Off, 1 to Level1, and so on. The offset sits in a local constant named UNIT_VALUE. That name reads like a generic value field, so it hides that this byte carries the operator lamp level. The comment already explains the two-bit meaning, and only the constant's name lags behind.

I rename the constant to OP_LAMP_POSITION and update its three uses: both sides of the comparison and the switch expression. I keep it local instead of promoting it to a class-level constant, because only this method uses it. The value 12, the mask of 3 and the case mapping stay exactly as they are. Behaviour does not change, so any existing lamp-transition test should pass without edits.